The sent-mail list includes a mail whose recipient list is null (the third entry). Opening the list and then that mail should not raise an exception in the game, and should reach the server's getMailBody call for it. Nothing currently checks that this path works.

The tests replay recorded tap scripts through JobRun.Run and check the game log for exceptions and the server log for the requests it expects. The sent-mail flow already has coverage for composing and sending, which posts to mail/send. The case of a sent mail whose recipient list comes back null has no coverage. That is the third mail in the sent list. Code that builds the recipient display from that list could easily dereference it. I don't have evidence that the game handles it cleanly, so I want a regression test that fixes the current behaviour in place.

I'll reuse the existing taps-mail-sent.txt script and run it with a 1150 count so it gets far enough to open the third mail. The test should assert that no "[Exception]" appears in run.Game. It should also assert that the server received "POST /gallia_sh/mail/getMailBody mailId=603 userId=200001". That proves the mail itself opened and not only the list. No production code changes come with it.